The order form test only checks that a plain remark edit is journalled. Nothing checks a save that adds a line and also changes header fields such as the customer at the same time. A mixed save could silently drop journal entries or fail, and no test would notice. The history log needs a guarantee that every header change is recorded and that the save raises no dialogs.

Right now the test sets txRemark to md-order2, saves, and checks three things. The save must show no modal. There must be a TypeLog 3 entry reading "Id {id}: Изменение Примечание md-order -> md-order2". The entry must then show up in gcHistory. That covers a header-only edit. It misses the harder case where a line is added and a header field changes in one btSave click.

I will extend this test and not write a new one, because the order is already open and in the "В работе" state. Before changing the remark, I select md-obj in cbLineObject and press the "Добавить строку" button in the FlowLayoutPanel. After changing the remark, I set cbCustomer to md-obj. The test should check that the save raises no modals. It should also check for a TypeLog 3 row for this document reading exactly "Изменение Заказчик  -> md-obj". The old customer was empty, so the text has a double space. Unlike the remark entry, it has no "Id N:" prefix. The existing remark and history checks stay as they are, so the line insert must not hide the remark entry. The LIKE filters on Заказчик and Примечание keep each query to a single row.